The Log class throws a NullReferenceException when something fails and no one has subscribed to OnError, where it should return false. Worse, if reading the log fails during WriteLog, the whole file is overwritten and every earlier entry is lost. Failures should return false whether or not a handler is attached, and a failed read must leave the log file untouched.

Every catch block in Log calls OnError(this, ...) directly. When nothing is subscribed, that call itself throws, so CreateLog on an unreachable folder fails with an exception instead of returning false. WriteLog has a second problem. It builds the new text from this.ReadLog() plus the entry and writes that back. ReadLog catches its own failure and returns null, and concatenating null gives an empty string. So when the file can't be read, WriteLog replaces the whole log with just the new entry. I'll raise every event through OnError?.Invoke. In WriteLog I'll read the old text first, and if it is null I'll return false without writing. ReadLog has already reported the error, so WriteLog should not raise a second one.

Tests should pin down two things. First, CreateLog under a path whose parent is a file returns false when no handler is attached. Second, WriteLog returns false while another stream holds the file open with FileShare.Write, which lets writes through but blocks reads. Afterwards the content must be unchanged, and exactly one error must be reported, starting with "ReadLog() : ".